The generated revision wrappers in the test case component are full of casts that add nothing. The link collections in this wrapper are a clear case. Each getter that gathers requirement-verify, use-case-verify or control links casts the wrapped instance, and every edge inside the filter, to IDiagramElementRevision before reading the edges or SubtypeName. This makes the filters hard to read and hides what they actually select. I want these getters to read plainly, in line with the rest of the wrapper code. Each collection must return exactly the same links as today.

Today each link getter in this wrapper starts from the wrapped instance. TestCaseVerifyReqLink, TestCaseVerifyUseCaseLink and both directions of TestCaseControlLink work this way. The getter casts the instance to IDiagramElementRevision and takes either OutgoingSimpleEdges or IncomingSimpleEdges. It casts every edge to IDiagramElementRevision again to compare SubtypeName against a fully qualified type name. Each match is wrapped in the matching link revision with the RiaSession. The incoming control link getter is the same as the successor one, except that it walks incoming edges, as its comment says.

The casts look like leftovers from a more generic generated form. The simpler version only compiles if the declared type of Instance already exposes OutgoingSimpleEdges and IncomingSimpleEdges. The edge type those collections yield must also expose SubtypeName. I take that as the precondition and let the compiler confirm it. The same cleanup runs across the sibling wrappers: Id, Version, Name, StereoType, AllProperties, the DiagramElements and DomainElements filters, and the relationship factories. Doing all of them together keeps the generated code consistent.

I am removing the casts rather than replacing them with a pattern match or an OfType filter. The code would then suggest that some instances or edges might not be diagram element revisions, and nothing here expects that. A silent filter would also hide a real mismatch that a cast would report. Removing the casts moves that guarantee to compile time.

One subtle risk is member binding. Some members may be implemented explicitly on IDiagramElementRevision, or the declared type of Instance or of the edges may have its own member with the same name. Dropping the cast would then bind to a different member. I need to check the declared type of Instance and the edge interface for this before assuming the behaviour is identical. A null Instance throws when the edges are read, with or without the cast, so that case does not change. The early return of result above each loop is untouched. The SubtypeName comparison is still an exact, case-sensitive ordinal string equality, so renaming a link type still empties its list silently. The loop variable keeps its declared type, IAbstractDiagramEdgeRevision, so the constructor calls stay the same.

A test should build a test case node with a mix of edges. It should include outgoing and incoming ones, with the three link subtypes and some unrelated subtype. It should then check that each getter returns only wrappers for its own subtype. The incoming control link getter must pick up incoming edges only, and the outgoing getters must never see an incoming edge. A subtype name that differs only in case should match nothing. Running that test before and after the cleanup shows the collections have not changed.